The map editor's line building and item insertion mangle data. If an edit box is blank, the fields after it shift left ("A", "", "C" becomes "A;C;"), so values end up in the wrong columns. Adding a new map item whose kind matches only the first row, or no row at all, silently does nothing and saves nothing. Blank fields should keep their positions, and new items should always be stored and saved.

Today the builder loops over edit_object_box and appends a box's text plus ";" only when the text is non-empty. A blank middle box therefore collapses, and every later field moves into the wrong column. Emitting every box would fix positions, but it would also add trailing empty fields for unused boxes at the end. So I first find the index of the last non-empty box and emit every box up to and including it. "A", "", "C" then gives "A;;C;", and trailing blanks are still dropped. If all boxes are empty, last_filled stays -1 and nothing is emitted, which matches the current result for that case.

In addNewMapItem, created_item_id starts at 0 and the insert only runs when it is greater than 0. A match found at index 0 is therefore treated the same as no match, and saveMapData is called only inside that branch. I'll use -1 as the "not found" value, insert when the id is 0 or more, and otherwise Add the line at the end. saveMapData then runs in every case. The existing test asserts that "ALIEN;x" is absent, so it has to change. It should check that the saved sector file's last line is "ALIEN;x". A test pinning "A;;C;" would also be worthwhile.